The VivaWalletPaymentPlugin's "GetSettings" external operation is registered but never released when the plugin shuts down, unlike the other registrations nearby. It should be torn down with the plugin, so unloading or reloading leaves no stale registration behind.

Right now the plugin calls PluginContext.Operations.RegisterExternalOperation<string, string> for "VivaWalletPaymentPlugin"/"GetSettings" and throws away the return value. The neighbouring registration that ends with ZReportHelper.PrintZReport is wrapped so its result goes onto this.subscriptions. That is probably the collection the plugin disposes on shutdown. Because GetSettings is left out of it, that handler stays registered after the plugin is disposed.

The fix is to follow the same pattern: wrap the call in this.subscriptions.Push(...) so the returned handle is tracked with everything else. The lambda that builds the settings object and serializes it with JsonConvert stays as it is. I need to confirm that RegisterExternalOperation returns something disposable, and that Push takes that type. I should also check that the dispose logic empties the whole stack. A test should load the plugin, dispose it, and check that "GetSettings" is no longer registered. A second load should then register it again without a duplicate-registration failure.